The MD5 signing routine in ToffeeHttp.Runtime.Core is hard to read because of misleading names. The byte array holding the hash is called "dataStream", and the hex string is called "sBuilder" even though it is a plain string. Rename them so the code says what it holds, without changing the output.

The method appends `confuse` to `ValueStringData()` and UTF-8 encodes the result. It hashes that with `md5.ComputeHash` and builds a lowercase hex string, giving each byte two digits through `Convert.ToString(b, 16).PadLeft(2, '0')`. The result is padded to 32 characters and returned. The names mislead. `dataStream` is a byte array, not a stream. `sBuilder` suggests a StringBuilder but is a string that keeps being concatenated. I'll rename them to `hash` and `hex`.

I'll also fold the separate pad-then-assign step into the return. This is purely cosmetic, so the output must stay byte-for-byte the same, including the final `PadLeft(32, '0')`. That pad is redundant for 16 bytes, but it is harmless and I'll keep it. I considered switching to a real StringBuilder or `BitConverter`, but `BitConverter` produces uppercase hex with dashes, which would change the output. A test should pin down the exact signature for a known input before and after the rename.